The trap behaviour class has a few readability problems that make it harder to maintain. The catch-up loop's counter is named as if it held a maximum time, though it counts how many catch rolls have run. A local variable holding a display scale is called an order. There is also a stray double semicolon and a redundant comparison against false in the turtle-catch condition. Clean these up without changing any behaviour.

In the day catch-up loop, `timeMax` starts at 0 and goes up by one after each `ThinkCatchSomeThing()` call. The loop breaks once it exceeds 2. It is not a time and not a maximum. It counts rolls, and the comment above it explains why the cap matters when a roll returns early. Calling it `rollCount` says what it is. The break condition, `> 2`, stays exactly as it is. Likewise, in the catch display loop, `showOrder` holds `Constants.foodParam[item.Key][0]`, and the only use of that value is the x, y and z of `localScale`. `showScale` describes it correctly. I'm not changing the index or which element of `foodParam` is read.

Two small tidy-ups have no effect on behaviour. `CheckIfNearPeople` has an empty statement, the `;;` after `transform.position`. In the turtle branch, `canCatchTurtle != false` is the same as `canCatchTurtle` for a bool, so the condition still requires that there is no `JiayuFresh` entry, that the flag is set, and that `catchThings.Count < 2`. I'm deliberately not touching the early-return issue the comment describes.

Both renamed variables are locals, so nothing outside these methods refers to them and no other file needs to change. A test would only have to confirm equivalence. The catch-up loop still runs at most three rolls per pass. `JiayuFresh` is added only under the same conditions. The catch icons get the same scale values as before. The distance check still uses 15f.